The enable-changed handler and the Loaded/Unloaded handlers in this attached behavior each carry their own copy of the logic that subscribes and unsubscribes MouseLeftButtonDown, LostFocus and KeyDown and tracks the element in the Registered set. The copies list the handlers in different orders, and the change handler checks `enabled` twice in a row. This is a refactor request: collapse the duplication into one place for subscribing and one for unsubscribing, guarded by Registered, so the copies cannot drift apart. Runtime behavior must stay exactly as it is.

Right now the property-changed path always unhooks Loaded and Unloaded first. If Registered.Remove succeeds it also unhooks the three input handlers. Then, if enabled, it calls Registered.Add and hooks the input handlers, and in a second `if ( enabled )` it re-hooks Loaded and Unloaded. ElementOnUnloaded repeats the Remove-then-unhook sequence. ElementOnLoaded checks GetEnable and Registered.Add before hooking the same three handlers. That is two copies of each of two operations, and the Registered set is the only thing preventing double subscription of the input handlers.

I'll pull these into two private static helpers, Attach and Detach. Each one puts the Registered.Add or Registered.Remove check up front and returns early when the set is already in the requested state. Every caller then goes through the same guard, so no caller can subscribe without registering or registering without subscribing. The change handler becomes: unhook Loaded/Unloaded, Detach, then inside a single `if ( enabled )` block, Attach and hook Loaded/Unloaded. The null check in ElementOnUnloaded stays in the handler. ElementOnLoaded keeps its null and GetEnable checks, but the Registered test moves into Attach. I considered putting the Loaded/Unloaded hookup inside the helpers too. I'm not doing that, because those two handlers have to stay attached while the element is unloaded, which is exactly the time Detach runs.

The ordering within each handler group doesn't matter. What a test should pin down is this: toggling the enable property repeatedly, or cycling Loaded/Unloaded, leaves each input handler subscribed at most once. Unloading detaches the handlers, and reloading a still-enabled element re-attaches them. Setting the property to false removes both the input handlers and the Loaded/Unloaded hooks.